The private helpers in SectionExtensions that compute an adjusted value for each section shape have names like AdjustedValueOG, AdjustedValueOg, AdjustedValueOH and AdjustedValueOh. The suffixes say nothing about what each method handles, and several differ only in letter case, so they are easy to mix up when reading or calling them. I want each helper named after the type it extends, so a reader can see which shape a formula belongs to. Nothing about the computed values, the missing-data reporting or the public surface should change.

Each helper is a private static extension method on one section type: SeptetSeries, OctetPanel, SextetRecord, SextetSeries, SextetBlock, Sextet, Octet, SextetTwo, OctetTwo, SextetThree, Quartet, Quintet, SextetFour and LabeledTriple. Most of them call ReportMissing with StringTable.Text010() and StringTable.ComputeValueName(), return 0.0 when that reports true, and otherwise return a linear combination of the Value fields. The Quartet helper uses a π term plus 0.025, the Quintet helper picks between a slant-length form and a circumference-only form, and the LabeledTriple helper just returns GeometryExtensions3.LengthDynamic(k.Handle). The trouble is the names. A letter suffix with case-sensitive pairs such as OJ and Oj, or OK and Ok, carries no meaning, and an autocomplete slip between two of them would still compile whenever the argument type happens to fit.

I will rename each method to AdjustedValueOf followed by its receiver type, for example AdjustedValueOfSextetRecord and AdjustedValueOfQuartet. The bodies, signatures, return types and the doc comment on the Quintet helper stay exactly as they are. That includes the note that the first check's result is unused, which I am not touching in this change.

The receiver types all differ, so I could instead give every method the single name AdjustedValue and let overload resolution pick by type. I prefer explicit names. If any of these types share a base type or interface, or if a call site passes something typed more loosely, an overload could bind to a different method than intended, or the call could become ambiguous. Distinct names keep each call site's intent visible and easy to search for. They also keep this change a pure rename with no new resolution behaviour to reason about.

Because the methods are private, the only callers are inside SectionExtensions. The class is declared partial, though, so callers may sit in another part of it as well as elsewhere in this file. I will update every reference and let the compiler flag any I miss. I still need to check for anything that finds these methods by string name, such as reflection, a nameof used in logging, or a dispatch table keyed by method name, since that would break without a compile error.

There are no real edge cases in the logic because no arithmetic changes. The one thing to keep intact is the missing-data behaviour: every helper that reports missing input still returns 0.0 after calling ReportMissing. The LabeledTriple helper still skips that check entirely and defers to LengthDynamic.

Tests should pin the outputs through whatever public entry point dispatches to these helpers, since the helpers themselves are private. A few fixed-input cases per shape are enough to show the values are unchanged. One is the Quintet example from its doc comment: Value1=10, Value4=0, Value2=3 gives Value3·√((10π)²+9). Another is a Quartet case that checks the 0.025 offset. A third is a case with missing data for any shape, confirming that 0.0 is returned and the missing value is still reported.